The NinjaTrader sync indicator reports its build number in two places: the setup window's diagnostics panel and the diagnostics text users copy for support. Both currently say "3.0.2" as a separate hard-coded string. After a version bump, one of them can go stale, or both can fall out of step with the log output. Both should always report the same, current build.

Today the build number lives as a literal "3.0.2" in two spots. One is where the setup window is built and `ConfigureDiagnostics` is passed the log folder and version. The other is where the copy-diagnostics text starts with "ObriZa NinjaTrader build=3.0.2". Neither is tied to anything else, so a release that bumps the version has to find and edit each literal by hand. Missing one means a support bundle or the setup window shows the wrong build, which is exactly the information we rely on when triaging reports. `SyncDiagnostics` already owns the log folder, log file path, failure status and sanitizing, so it is the natural single home for the build identifier. I'll read `SyncDiagnostics.Build` in both places instead of the literal.

I need to confirm that `SyncDiagnostics.Build` exists and holds the same value, "3.0.2" or the intended new one. The log writer probably stamps a build too, and it should read the same member. Otherwise we just move the drift elsewhere. The string concatenation in the copy text must keep the "build=" prefix and the "\nUTC=" separator so the format support expects is unchanged. A test should check that the copied diagnostics text and the value handed to the setup window both equal `SyncDiagnostics.Build`.